The rotate cursor misbehaves in plan views. The drawn angle turns the wrong way compared with top view. In views whose view map is not a 2D view map, the cursor drawing crashes. Rotation feedback in a plan view should match top view, and the cursor should not fail when there is no 2D view map.

While drawing, the cursor casts viewMap to ViewMap2D with `as`. It then calls vm2D.WCtoViewManC straight away to build the Circle2. When the view map is not a 2D one, the cast yields null and that call throws. I add a null check that returns right after the reference line is drawn. The remaining 2D-only decoration is skipped, and the line still appears. I prefer this to a hard cast or a fallback conversion, because the circle math is defined only in 2D view-manager coordinates.

In the angle calculation, the angle is negated only when tool.StartViewMap.ViewMan is ViewManTopView. A plan view probably has the same handedness as top view, so there the sign comes out flipped. I extend the condition to cover ViewManPlan as well. Other view types keep their current sign. Tests should pin down two things. Rotating in plan view gives the same direction as top view, and drawing with a non-2D view map does not throw.